The print plugin has leftover naming and casting clutter. The service call result is named `r2`. Its value is cast through `object` before being cast to `ServerQueryResult`. The grid is named `ugrid1`, though there is only one grid. The plugin code should read cleanly, with names that say what they hold and no redundant casts, while printing and grid-unchecking behave exactly as they do now.

Today the method calls `result.Service.GetDocType(sCode, SmartClientSettings.ConnectionString)` and stores the result in `r2`. It reports failure through `CommonUtils.ShowErrMsg`, logging `r2.L` if that call reports an error, and then reads the document codes with `((ServerQueryResult)(object)r2).D as string[]`. The detour through `object` does nothing if `ServerQueryResult` derives from `ServerResult`, which is probably the case, so a direct cast works the same. I still need to confirm that inheritance so the direct cast compiles. I'll rename `r2` to `docTypeResult` because it holds the doc type lookup. I'll rename `ugrid1` to `ugrid` because there is no second grid.

Behaviour must not move. The error message, the log text, the `codeDoc == null` check and the `GridUtilities.SetAllChecks(ugrid, false)` call on `callParameters[2]` all stay as they are. Neighbouring plugins get similar tidying: redundant casts on `AddRow` and the `Document` constructor arguments go. A test should check that printing still resolves document codes and that the grid checks are cleared afterwards.